Tapping the Peach or Plum image on the chart opens a dialog whose description is actually the Pear text: "Pear is pear-shaped…". Each fruit should show an accurate description of itself. The chart test should also check more than Mango, so this kind of copy-paste mistake gets caught.

In the fruit list, the Peach and Plum entries have an About text copied from Pear, so the dialog describes the wrong fruit. The existing test `ChartShowsTheTappedFruitAndCloseHidesIt` only taps Mango. It compares the description label to that fruit's own About value, and that check passes even when the About text is wrong. Checking against the data can't catch bad data. So I'm replacing the Peach and Plum texts with real descriptions, each starting with the fruit's name.

For the test, I'm making it a theory over Mango, Peach and Plum instead of adding separate tests, because the tap, title, description, visibility and close steps are the same for each. I'm also adding an assertion that the description starts with the name followed by " is". That pins the content to the fruit itself, and a copied Pear text would fail it. This only holds if every About follows that phrasing, which is probably true of the Mango text but still needs a look. The other fruits in the list are worth a check for the same copy-paste error.